If I switch music off with the menu's music button and start the game again, the menu music still plays. The button turns music off but keeps the volume setting. Music turned off should stay silent on later starts until it is turned back on.

While NMenu exists, CustomMusicSource resets the track every frame to the settings: it sets s.volume and MaxVolume to UserSettings.MusicVolume times MusicPlayer.Instance.Volume. HandleMusicVolumeChanged does the same. Neither checks Wait, which I take to be the muted or paused state. So a track held silent because music is off gets its audible volume back on the next frame. Turning music off keeps the volume setting, so that product is not zero. Both paths also read MusicPlayer.Instance without checking it exists.

I'd rather not zero the volume setting or add a separate mute check in the per-frame code. Instead I'll have the frame reset call HandleMusicVolumeChanged, so there is one rule. That method returns early when there is no MusicPlayer, so the track keeps its own volume, probably as Start does. Otherwise it always updates MaxVolume but writes s.volume only when the track isn't waiting. A waiting track then picks up the right level when it resumes. The test turns music off, restarts, runs one second and checks that the AudioSource volume is 0.